Mobs are currently created as the game's full mob entity, which expects an equipment part that is not ready yet. Until it is, mobs should spawn as the plain base entity: a body scaled to the mob's size, standing at its spawn point, that weapons can hit and that follows position updates. The game's own mob entity should still be prepared to fill its equipment from its item list once that part lands. The mob test must check what a base mob really does now, not stats, weapons or turning.

Right now the mobs factory returns a LastCraftMobEntity. The test relies on that. It checks a damage stat of 5 and a selected weapon of 10, the last ranged weapon among hand, pistol and pickaxe. It also sets a dialogue target and checks that the mob turns from 90 to 45 degrees at 45 a second. All of this is behaviour of the game-specific entity, which needs equipment it cannot have yet. I want the factory to return a plain MobEntity instead. Once I do that, the stats, weapon and turning checks no longer describe anything true, so the test has to change with it.

The new test should pin down the base entity's body. First, the graphics instance has a local scale of 1.5 on each axis. Second, it stands at (30, 33, 30), the spawn point the old comment names. Third, a PlayerModelHolder on or under the body points back to the same model, which is probably how a hit is traced from a collider to the mob. Then I call SetPosition with a new spot and a 45-degree yaw, run one frame, and check that the body's position and euler y follow. That shows the body stays tied to the model without any AI behind it.

I could keep LastCraftMobEntity in the factory and work around the missing equipment. But that hides the gap rather than stating it. Instead, LastCraftMobEntity gets an InitEquipment override, ready for when the equipment part exists. It creates a PlayerEquipmentModel if the model has none and keeps one that is already there. It then calls ItemChanged for each entry, using the entry's list index as a string for the slot key. The factory's summary should explain why it returns the base type for now.